Calling RefUtil's TryGetReference extension methods from managed code does not work. Today nothing in RefUtil looks up the native class or its methods, so the method-info pointers the wrappers pass to the runtime are never set. The per-T generic method store has a pointer that starts empty, so the typed TryGetReference<T> has no closed method to invoke. Both overloads, the generic one and the GameObject one, should resolve their native methods when first used and call into IL2CPP properly, the way other utility classes in Assembly-CSharp now do.

RefUtil declares native method-info pointers for its two TryGetReference overloads, but nothing assigns them. The class has no static constructor, and the nested MethodInfoStoreGeneric_TryGetReference_Public_Static_T_GameObject_String_0<T> holds a Pointer with no initializer. The call wrappers therefore hand empty pointers to the runtime. That is why the typed lookup by key cannot reach the game's own method.

I'll give RefUtil a static constructor. It finds the class with IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "RefUtil"), keeps the result in a new ClassPtr field, runs il2cpp_runtime_class_init, and then resolves both overloads with GetIl2CppMethod by name, return type and parameter types. The generic overload is "T" with the generic flag set to true. The GameObject-returning overload is non-generic. For the generic store I need a closed method for each T. I'll get the method object from the open pointer and call MakeGenericMethod on it. The type argument comes from Il2CppClassPointerStore<T>.NativeClassPtr. I'll then convert the result back with il2cpp_method_get_from_reflection. That brings in the Il2CppInterop arrays namespace for Il2CppReferenceArray.

CommonFun builds the same expression through a private GenericMethod<T> helper. RefUtil has only one generic store, so I'll write the expression inline rather than add a helper. Order matters here: the nested store's initializer reads ClassPtr and the open method pointer. Those must be set by RefUtil's static constructor first. Touching the private static fields should trigger that constructor, but this is worth checking. A T with no IL2CPP class pointer would probably fail inside MakeGenericMethod.

The test should register a native hook on NativeMethodInfoPtr_TryGetReference_Public_Static_T_GameObject_String_0. It should then call gameObject.TryGetReference<T>(key) and assert that the hook receives the right instance pointer and key string. It should also assert that the returned object comes back typed as T.